ValidateLicenseType hands back three status flags (isInformationValid, shouldDisplayErrorMessageBox, isInformationRequired) through ref parameters, though they are pure results. Callers must preset them, and readers cannot tell whether incoming values matter. The signature should show they are outputs only.

Today both call sites declare the three bools set to false and pass them by ref to ValidateLicenseType. They then use the flags to decide whether to go on, with both sites also checking ValidationInProgress. The ref form suggests the method may read what the caller passes in. It also lets the method skip assigning a flag on some path and quietly keep the caller's false. Switching to out states the intent and makes the compiler require an assignment on every return path.

The risk is inside the method body. If any branch reads a flag before writing it, or leaves one untouched and relies on the caller's false, the method will no longer compile. Those paths need an explicit false so behaviour stays the same. The initializers at the call sites become redundant but harmless, so I leave them. Any other callers of ValidateLicenseType, probably in other files, must switch from ref to out as well. A test should check each validation outcome and confirm the three flags match what callers received before, especially on paths that used to rely on the preset defaults.